The Android button renderers and page renderers set backgrounds and action-bar icons using hard-coded numeric drawable ids. Those ids are assigned at build time, so any change to resources can make buttons and icons show the wrong image. The drawables should instead be referenced in a way that stays correct across builds.

This renderer calls SetBackgroundResource with literal integers. It uses 2130837600 in the element setup and in the first state method, and 2130837602 in the last-step method. These numbers come from the generated resource table, which gets renumbered whenever a drawable is added or removed. A stale constant then points at some unrelated image, and nothing fails at compile time. The fix is to reference the generated Resource.Drawable fields: ButtonRecordVoice for the two places that share one id, and ButtonRecordVoiceLastStep for the other. I also need to confirm that those drawable names exist in the project.

The same pattern runs through the other button renderers, the home and up indicators in the page renderers, and the setHomeIcon helper. I'll convert all of them in one pass so no literal is left behind. Comments that cite raw numbers need rewording too, so they name the drawables instead. A useful check is that the record-voice button's first and last-step states resolve to the intended distinct drawables after the project is rebuilt.